Converting a notebook with the MyScript engine fails badly. If one page cannot be recognised, the conversion still reports success and keeps going. After a failed recognition nothing is cleaned up. Each page's part and package stay alive until the next page replaces them, and the editor, renderer and engine are never released after a conversion. The convert and save progress dialogs also close with OK when the background work throws. A page failure should fail the whole conversion. Resources should be released whether it succeeds or fails, and any exception should close the dialogs with Cancel.

Right now Convert calls Recognise and runs DisposeObjects only if IsSuccess is still true, so a failed recognition leaves its objects behind. Inside Recognise, the loop calls DoConversion for each page but ignores the IsSuccess it sets. It then exports the page, adds the text to the result and sets IsSuccess to true after the loop. A page failure is therefore hidden, and the caller gets a list that looks complete. Nothing is released per page, and the editor, its renderer and _engine are never disposed at the end.

In the loop, I'll check IsSuccess right after DoConversion and return null. That matches the documented contract that a failed recognition returns null, and it stops a failed page from being exported. After each page is exported I'll call DisposeObjects, so that page's part and package are gone before the next page replaces them. In Convert, I'll always run DisposeObjects after Recognise. DisposeObjects reports through the same ref IsSuccess, so I'll save the recognition outcome first and combine the two afterwards. A successful clean-up must not hide a failed recognition, and a failed clean-up must still count as a failure. After that I'll dispose the editor, then the renderer, then _engine. The renderer has to be read from editor.Renderer before the editor is disposed. I'll also update the summary comment to say clean-up now runs after a failed recognition too.

Some edge cases. After a successful run, the last page has already been through DisposeObjects inside the loop, and Convert calls it again. I need to check that DisposeObjects can be called twice without error. Disposing _engine is only correct if each conversion starts a fresh engine, so I need to confirm how the start step creates it. If the engine is shared across calls, the next Convert would fail. A failed start still returns the empty list and skips all of this, because everything sits inside the IsSuccess branch.

The dialogs' RunWorkerCompleted handlers currently look only at IsSuccess. An exception thrown on the worker shows up in e.Error, and IsSuccess may still be true at that point. Both handlers should also require e.Error to be null before setting OK. Tests should cover a multi-page notebook where a middle page fails: the result is null, IsSuccess is false and clean-up still runs. A clean run should release every page and end with IsSuccess true. Throwing work should close both dialogs with Cancel.